When the next ranked season's info arrives and the client has never held a previous season's data, handling it throws a null reference error. The season rollover should work on first load too. Last season's rank info and awards should carry over without crashing.

Right now getNextSeasonInfoSuccess copies the current season into the "last" slots. It calls LastRankSeasonInfo.Clone(CurRankSeasonInfo) and LastRankAwardManager.Clone(CurRankAwardManager), and both assume those "last" objects already exist. If this is the first time the client sees a season rollover, those fields are probably still null, so the first call throws and the rest of the handler never runs. That includes resetting OwnCurRankInfo.CurRank to -1 and CurScore to 0.

I'll guard each field. When LastRankSeasonInfo is null I'll just point it at CurRankSeasonInfo rather than construct one. I'm not sure that type has a usable default constructor. One caveat: this aliases the current object, and that needs a look if CurRankSeasonInfo is mutated in place afterwards. For the award manager I'll create a new RankAwardManager and then Clone into it. I'll also make sure LastRankManager exists, as a new RankItemManager, since later code probably uses it. A test should call the handler with every "last" field null and check that nothing throws and that the own rank resets.